Calling SheetMetal_FlatPattern.RelatedShape with a null shape does not surface the native error today. Its doc says a null is sent as a zero handle, so the caller gets back null or a bogus result instead of an error. Passing null should throw an ApplicationException, matching the other wrappers that rethrow native errors.

Right now RelatedShape passes ModelData_Shape.getCPtr(theShape) straight to the native SheetMetal_FlatPattern_RelatedShape. It then wraps the returned pointer: null on zero, otherwise an owned ModelData_Shape. It never checks SWIGPendingException, so a native complaint about the zero handle probably stays pending. The method quietly returns null, which looks the same as "no related shape", and the leftover pending error may later surface from an unrelated call. The fix is the pattern the other wrappers use: after the P/Invoke, if SWIGPendingException.Pending is set, throw SWIGPendingException.Retrieve(). I'd rather not add a managed null guard, because the native side already raises the error and this keeps the wrappers uniform.

The same gap is being closed in the Machining and DFMSheetMetal Perform overloads. The summary comment here needs to say a null theShape is refused with an exception. A test should assert that RelatedShape(null) throws ApplicationException. Non-null results should stay as they are: owned shape, or null for an unrelated face.